A scheduled email trigger that fires before its real time is supposed to re-arm its timer and keep waiting. Today it is often lost instead. A one-time trigger gets deleted, and a repeating trigger has its schedule refreshed as if it had run. The email should still go out at its real trigger time.

In CallBack, when the check finds it is still too early, the code calls Timer.Change with the remaining milliseconds to NextTriggerTime (or 0 if that is negative) and then returns. The return still passes through the finally block. For a non-repeating trigger (!_IsRepeat), finally calls routingEngingeService.DeleteScheduledEmailTrigger(_SchedulingId) and sets NextTriggerTime to null. So the timer we just re-armed fires later with no schedule left. The repeating branch probably advances the next/last trigger times as though the email had been sent. The cause is that finally cannot tell a real run from an early return.

I'll set a local flag just before that early return and have finally skip all refresh work when it is set. Moving the refresh out of finally would also work, but it would change how exceptions are handled for every other path. The flag keeps those paths exactly as they are. A test should check that an early callback on a one-time schedule leaves the scheduled trigger in place and NextTriggerTime non-null, and that a normal run still deletes or refreshes it.